Two problems in the social module. First, when a post is addressed automatically to the social operators of an account's people, the list includes operators the current user has no relation with. Recipients are stored as the user's relations, so these people cannot actually receive the post, and automatic sending should not pretend otherwise. Only operators the user is related to should be offered. Second, when the user-cleanup window deletes a user's posts, the files attached to those posts stay on disk. They should be removed, just as they are when a single post is deleted.

The account-operators query joins organig with operat and filters by company, account, role list and the optional exclusion of the current user. Nothing checks surelaz. A recipient is saved through a relation id, and the test reads supostar joined to surelaz on sur_relid. An operator with no relation to the current user therefore cannot be stored as a recipient, yet still comes back from the query. I will add an EXISTS on surelaz where sur_opnome1 is the current user (@p4, already bound) and sur_opnome2 is og_coperat, excluding the case where the two are the same. That way the list only ever holds people who can really be recipients, and each caller does not have to filter it. One side effect: the current user now drops out even when bFlag is False. The callers that pass False still need a look. The test should cover MARIO.ROSSI with no relation to ANNA.VERDI: she gets no supostar row, and automatic sending (bPar1) cancels and sets bPar5.

In the cleanup routine, posts are deleted inside a transaction, but their rows in supostd of type 'F' only point to physical files, and those files are never touched. I will read spd_idfile and spd_path for the affected users' posts before the transaction starts, while the rows still exist. The query is gated on bPost, so it returns nothing when posts are not being deleted.

The files are deleted only after tr.Commit(), using CancellaFileFisico with CartellaFileSocial(), as CancellaPost does. A rollback then never leaves rows pointing at missing files. If a file deletion fails after the commit, the catch still reports it. The test should create P1/a.txt and P2/b.txt under the social files directory, run the cleanup for MARIO.ROSSI's posts, and check which files are gone.